Every registered converter message is always written into the converted code, and users have no way to turn off the ones they don't want. They need to switch individual messages off and on. The choice should be remembered with the other options, so converted output holds only the notes they care about.

Today `MessagesSelectedList` only checks whether the issue is in `MessagesList`, so "selected" means nothing more than "registered". A user's choice cannot affect it. The smallest fix is to keep that check and also require a per-message boolean. I store it through `DorbevoOptions` under a key made from "write_message_" plus the issue, defaulting to true, so existing users still see every message until they opt out. I chose a flat option per message over a separate list or file because it is a simple setting and belongs in the options file. A matching `SelectMessage` setter lets the dialog write the choice back.

For the setting to have any effect, `ConversionNotes.CommentText` also has to consult this check. A message activation dialog should write every message's state only on OK. Tests should pin two things: a message turned off and confirmed with OK is no longer selected, and turning it back on and then cancelling leaves it off.